The settings for language and for the WLAN, Bluetooth, HART, TASK and electric module enables can only be read in code today, not written. The SCPI command layer needs to change them remotely and save them to the device profile, so that configuration works without the local UI.

Right now `Language` and the five enable flags in `ALVENEX.Core.Settings` are get-only. The flags come from `GetBool` on the matching keys. `Language` builds its list from the stored value. The SCPI command handlers I am adding elsewhere need to set these values, and nothing gives them a way to do that. I am adding setters that write through `Profile.SetValue(GeneralSection, key, value)` with the same key names the getters read: "Language", "WLANEnable", "BTEnable", "HARTEnable", "TASKEnable" and "ElectricEnable". That keeps reads and writes symmetric. It is better than each caller writing to the profile directly, because the key strings stay in one place.

For `Language`, I join the values with commas. The getter probably splits on the same separator, but I still need to check that. A test should write each property and read it back to get the same value. For `Language` the test should cover a list with several entries and an empty list. I should also check whether the profile persists on its own or needs an explicit save.